Two problems with the custom GUI cursor. When the scene starts, the cursor does not come up in the state the toggle is meant to give it, so players may see no usable pointer. And when a held item's cursor sprite is scaled, it is placed on the wrong vertical side of its offset instead of staying centred where the full-size sprite was.

In Start, ToggleCursor runs almost first. It runs before uiCamera is looked up from the "UICamera" tag, before the item cursor sprites are disabled and their offsets read, and before standardCursor.enabled is set to false. So whatever ToggleCursor decides about the standard cursor is then overwritten by that unconditional disable. Anything it reads from uiCamera or the item sprites is probably not set up yet either. I could drop the explicit disable instead, but that reset is a useful known baseline. Calling ToggleCursor after all the setup, just before the inventory events are subscribed, keeps the baseline and lets the toggle have the final say.

In the scaled branch of the item cursor, the offset uses -itemOffsetY, while itemOffsetY is read straight from itemOfset.y. That mirrors the sprite vertically. The comment says only half the size change should be applied, so the y term should be itemOffsetY minus half of (height minus itemCursor.height).

A test should check the standard cursor's state right after Start. It should also check the scaled itemCursor's localPosition, where y equals itemOffsetY minus half the height difference.